The message log file ends up in the wrong place when the company attachment path is set without a trailing backslash. The framework name gets glued straight onto the folder name. The log should always land in the framework's MessageLog folder under the attachment path, however that path is written.

Today the log folder is built by concatenating AttachMentPath, FrameWorkName and a literal "\\MessageLog\\". The file name is then appended to that result. This only works if the attachment path already ends in a backslash, which depends on how the company is configured. Without the backslash, the framework name fuses with the last folder name. The hard-coded separators also tie the path to Windows. I'd rather use System.IO.Path.Combine for both the folder and the file than patch in a separator check, because it inserts a separator only where one is missing and uses the platform's separator.

One difference is that myPath will no longer end with a separator. Any later code in this file that appends to myPath or creates the directory probably still needs a look. An empty or null AttachMentPath also behaves differently under Path.Combine. A test should set an attachment path with and without a trailing separator and check that the same MessageLog file is used.